Two tests in this TPM test class each repeat the same three-command sequence: enable physical presence by command, assert presence, then send TPM_PhysicalEnable. The copies have already drifted. One checks that all three commands return 0. The other ignores the results of the two TSC_PhysicalPresence calls, so a failure there only shows up later and is harder to diagnose. The sequence should live in one shared place in the test base, check every step the same way, and be easy for further tests to reuse as more of them need an enabled TPM.

Today the class already has small protected helpers, such as the Boot step that sends TPM_Startup with TPM_ST_CLEAR, and GetCapability. Enabling the TPM is not one of them. The GetRandom-style test sends TSC_PhysicalPresenceReq with PP_CMD_ENABLE, then with PP_PRESENT, then TPM_PhysicalEnableReq, and asserts 0u on each. NvSpaceAndOiapSession sends the same three commands but asserts only on the last one. If the presence commands fail there, the test would probably fail later on the PhysicalEnable result or on the NV define, far from the real cause.

I'll add a protected PhysicalEnable method next to Boot. It sends the three commands in the same order and asserts 0u on each. A doc comment will say that physical presence is asserted by command first. I prefer a helper over folding this into Boot, because not every test wants the TPM enabled. The first test, for instance, checks GetRandom response parsing before enabling. Keeping the step separate lets each test choose when it happens.

Both call sites change. In the first test, the helper call goes right before reading TPM_PERMANENT_FLAGS. The existing assertions stay as they are: PhysicalPresenceCMDEnable equal to 1 and Disable equal to 0. They still confirm that the helper had its effect. In NvSpaceAndOiapSession, the call follows Boot. That test becomes slightly stricter, because the two presence commands are now checked. If the emulator ever rejects PP_CMD_ENABLE for being already set, this would surface. The other test already asserted success for the same sequence after a boot, so it should hold. Still, I should check whether anything else in the project repeats the sequence and could use the helper.

No new test is needed for the helper itself. The permanent-flags assertions in the first test already pin down its effect, and NvSpaceAndOiapSession exercises it before NV define, write and read run with no owner. Both tests should pass unchanged apart from the stricter checks.